When a care plan approach is added from the library in the worksheet outline, the discipline attached to that library entry (for example "Nursing") is lost. The discipline should be saved with the approach and come back when the worksheet is reloaded, so approaches keep their ownership.

In the outline test, picking library item 1 through frmLibrarySelect after clicking btnAddApproach puts the approach text into the approach control's rtfText. That is all the test checks today. The library entry's discipline probably never reaches the worksheet, so the CPApproachDiscipline table in dsWorksheet has no row for the new approach. Nothing currently catches that. The fix belongs in the code that copies a library item into a new approach, and I still need to find it. It should add a CPApproachDiscipline row keyed by the new CPApproachID, carrying the discipline text in the column the worksheet reads back, xCPDisciplineText. It should not only set a display value on the control.

For the test, I will read dsWorksheet off the panel. I will find the CPApproach row for the draft version (Version = 9999) using the control's CPSetID and take its CPApproachID. Then I will assert that the disciplines linked to that ID are exactly "Nursing". Checking for exactly one discipline also rules out duplicates. Running this check before the later revise-and-close steps ties it to the original add.